The code refers to PointType members under many inconsistent spellings: gnssnode, GPSNode, Pt_gpsnode, gpsrec, freenode, FREENODE, Pt_freenode and more. It needs to use one agreed set of member names everywhere so the projects build against the enum and the point-type checks stay readable.

In this fragment, the code that fills antht starts it at zero. It then checks PointType against Storage.Core.Types.PointType.gnssnode and verifygnssnode. If the type matches, it casts the result of _store.MoreDataAtPointNumberOK to the matching node type and reads grec.antht when the cast gives non-null. Other places in the solution name the same concepts differently: GPSNode, Pt_gpsnode and gpsrec for GNSS, and VerifyGPSNode or Pt_verifygpsnode for verify. The enum is being settled on a single naming (GNSS, VerifyGPS, FreeNode, Resection and so on), so each old reference has to move to that name. Aliasing the old names inside the enum would leave the inconsistency in place.

Here only the two comparisons change, to GNSS and VerifyGPS. The null handling that leaves antht at zero and the casts to the node types stay the same. I still need to check for remaining old spellings across the other projects. A test should confirm that a GNSS point and a verify point each still report their antenna height, and that any other type gives zero.